The Kuchibi UI dialogs no longer build against the current GameLib. They still use old names for anchors, alignment, gamepad buttons, sticks and message-box icons, such as Anchor.Center, Bt.ABUTTON, Bt.Back and St.Left. Several files also import GameLib namespaces that are no longer used. The dialogs need to compile again against the library's current names and behave as they did before, so the game can be built.

In this dialog's constructor, a non-opaque background sets mPadding to DIALOG_TOP_PADDING and Anchor to Anchor.Center. The A and B prompts fetch their controls through ButtonControl.Bt.ABUTTON and Bt.BBUTTON, and the back control uses Bt.START. GameLib now defines Anchor with upper-case members (TOP_LEFT through BOTTOM_RIGHT, CENTER in the middle), and the buttons appear to be Bt.A, Bt.B, Bt.BACK and Bt.START. So the old names break the build. I'm renaming them to the library's names and not adding aliases inside GameLib, because the other dialogs already use Bt.B and the library is the one source of truth. The imports GameLib.Input, GameLib.Sound, GameLib.Util and GameLib.FileIO do nothing here, so I'm dropping them. Whether those namespaces still exist still needs a look.

The same sweep has to cover the sibling dialogs. That means Anchor.NorthWest to TOP_LEFT, West to LEFT, MIDDLE and AUTO_RAISE to CENTER, Align.Center to CENTER, Align.BOTTOM_RIGHT to RIGHT, Icon.Warning to EXCLAMATION, and Layer.Background to 0. Two of these are not pure renames. AUTO_RAISE becoming CENTER, and BOTTOM_RIGHT becoming RIGHT for Align, could change layout, so the volume dialog and the top-score hints should be checked on screen. A test should confirm the project compiles, and that this dialog still centers when the background is not opaque. It should also confirm that A, B and Start are read as before, with Start acting as back only when a B prompt exists.